The client cannot yet talk to several shop and downloadable-content service calls because it has no typed models for them. It cannot create an order for a set of products with promotion codes and get back an order id and checkout URL. It also cannot read an order's status and its subscription IDs, a customer's primary email, recommended products, a product's download details, or the result of activating HuntView content. These shapes are needed so callers can build requests and read the service's JSON responses.

The ShopService namespace has a request record, ProductPriceRequest, and price and status classes. The DlcService namespace has subscription details and DlcProductsStatusResponse. Nothing covers order creation, order-to-subscription lookup, customer info, recommendations, download details or HuntView activation. I'll follow the existing pattern. The outgoing order request becomes a positional record like ProductPriceRequest, taking Locale, the products and PromotionCodes. Responses become classes with public get/set properties so the JSON deserializer can fill them.

The new types reuse OrderStatus, ProductType, DownloadableContent and SafetyCameraUpdateDetails. I still need to check that each is reachable from these namespaces. The HuntView activation response holds a list of the ProtoBuf FileUnlockInfo and a list of the common EmbeddedUnlock. I'll write both with full namespace names rather than add usings, which keeps any same-named types apart. This relies on the companion work that fills FileUnlockInfo with PartNumber, Unlock and Gma, and gives EmbeddedUnlock its Segments. List properties can come back absent, so callers should expect null.

Tests should deserialize sample payloads into each response and check the fields. That includes byte arrays inside the unlock lists, and an order status and a product type mapping to their enums. They should also serialize the order request and confirm it carries its property names.